The main MDI window no longer builds against the updated shared utilities library. That library has renamed the validation severity levels and the form category used to mark navigation input screens, and frmMainMDI still uses the old names. I want the main window to build again and behave exactly as before. Closing child screens after a save or reset must still leave the input screens open. Validation errors must still block saving and running. Warnings must still let the user choose. The status summary and the severity icons must still come out right.

frmMainMDI uses these enums in two places. When child screens are closed after a save, it checks each MDI child's Category against UIForm.eFormCat.NavInput, so navigation input screens stay open. One loop first checks TypeOf oForm Is UIForm; the other declares its loop variable As UIForm. Separately, several methods call IssuesBySeverity with ValidationIssue.SeverityLevel.Errors or .Warnings to get counts. The counts feed the save confirmation, the SimulationInitTrial gate and the summary sentence, and the SeverityToImage switch uses the same members.

The cause is the library's renaming. The severity members are now singular: the validation tests call SeverityLevel.Error and SeverityLevel.Warning. The form category is probably now a separate enum, eFormCategory, whose Input member plays the role NavInput used to. Every old reference in this form now fails to compile. The meaning of each comparison stays the same; only the names move.

I'm updating the call sites rather than adding aliases such as Errors = Error to the library enum. Aliases would give one value two names. SeverityToImage also switches over these members, and alias members there invite duplicate-case confusion. Aliases would also weaken the reason the library renamed them. Error is a Visual Basic keyword, so I write it as [Error]. VB tolerates the unescaped form after a qualifier, as the tests do, but the brackets keep it unambiguous and cost nothing. eFormCategory is used unqualified, so I still need to check that the file's imports bring it into scope. If they don't, I'll qualify it.

A few details need care. The two closing loops must keep excluding the input category and nothing else. Otherwise a save would close the navigation input screens, or leave stale data screens open. In SimulationInitTrial, warnings are only looked at when the error count is zero. The Information case in SeverityToImage is unaffected. The pluralising text in the summary ("error" versus "errors") works from the counts, not the enum names, so it needs no change.

Beyond this form, I should search the project for any other use of eFormCat, NavInput, SeverityLevel.Errors or SeverityLevel.Warnings. That includes the screens that set their own Category, which probably need the same rename to be classified correctly. A screen left on a stale category would fail to build. Worse, if it ended up with a different category, it would change which windows survive a save.

For tests, the library side is covered by the new validation test. It checks that only Error issues fail Validate, that IssuesBySeverity returns the right count for Error, and that the logger's default indexer returns the right count for Warning. For this form, the behaviour worth pinning is three things. Closing children leaves Input-category forms open and closes the rest. A logger with one error blocks both save and run. A logger with only warnings reaches the warning prompt with the right count. These are UI paths, so at minimum I'd exercise them by hand after the build succeeds.